Clicking a ribbon menu item that should open a connection does not set the connection name before its command runs. The item is handled like an ordinary ribbon button: its command parameter is read, but the menu-item-specific handling that stores the item's Id as the connection name never runs. Menu items need to get that handling back so the command starts with the correct connection.

In Execute, the first test checks whether the parameter is a RibbonButton by comparing it with TryCast(parameter, RibbonButton). The next test does the same for RibbonMenuItem. A RibbonMenuItem is also a RibbonButton, so the cast succeeds for it, the first branch wins, and only CommandParameter is read. The RibbonMenuItem branch never runs, including the part that sets HyDrawCAD_Connections.CreateConnection.oConnectionName to ribmenu.Id.

The fix is to test for the more specific type first: RibbonMenuItem comes first, then RibbonButton, then RibbonMenuButton as now. I am keeping the TryCast-identity style rather than rewriting the chain with TypeOf or a Select Case, because the ordering is the actual bug and a wider rewrite is not needed. I will update the comment to say why the order matters. RibbonMenuButton probably derives from RibbonButton too, which would make its branch unreachable; I still need to check its hierarchy and leave that alone unless it turns out to be a problem. A plain RibbonButton still only reads CommandParameter. A test should check that a RibbonMenuItem goes through the menu-item branch and sets oConnectionName when its condition holds, and that a plain RibbonButton still produces its command string.